The ALPR server fails when it runs as a 64-bit process. Configuring the recognition engine's parameters (at startup and when the work image width changes) and reading back number-plate results can throw an overflow error instead of reaching the engine, because native buffer addresses are squeezed into a 32-bit value. I want these engine calls to work reliably in a 64-bit process, without changing behaviour in 32-bit builds, so that the server can be deployed as 64-bit.

Each engine call follows the same pattern. The code allocates an unmanaged buffer with Marshal.AllocHGlobal, copies a structure such as NEngineParam or NNumberData into it or out of it, and passes the buffer address to _axNcamAlpr as ptr.ToInt32(). This happens in vGetEngineParam, vSetEngineParam (in two places) and vGetNumberData. In a 64-bit process, IntPtr.ToInt32() throws an OverflowException whenever the address does not fit in 32 bits. Whether it fails therefore depends on where the allocator places the buffer. That makes the failure intermittent, and it will probably get worse under memory pressure or with a larger heap.

The fix is to pass the full address with ptr.ToInt64() at every call site. This only works if the _axNcamAlpr wrapper takes a 64-bit integer for these parameters. I need to check the interop signatures for vGetEngineParam, vSetEngineParam and vGetNumberData. If they still declare a 32-bit int, the call will not compile, and the interop layer has to change too. I am not going to cast the address down or force the process to 32-bit, because either choice gives up the 64-bit deployment that motivates this work. In a 32-bit process ToInt64 just widens the address, so nothing changes there. The rest of each call stays as it is: the NALPR_SUCCESS checks, the marshalling with PtrToStructure and StructureToPtr, and the FreeHGlobal calls on the paths that already have them.

A test should run the server as a 64-bit process. It should check that getting and setting engine parameters, including the path that updates iWorkImageWidth, and vGetNumberData all complete without an overflow and return the expected structures. It is also worth confirming that the native engine component itself is available as 64-bit, since that is a separate requirement for this to work.